Tests that join a host's room skip the real join-by-code path: they call Photon directly and never have the host load a scene the joiner then follows. The reconnect room code is also only cleared for launcher tests, so it can leak into other tests. Joins in tests should go through the real menu and launcher flow, and every test should start with no remembered room code.

In this launcher test class the constructor clears `ReconnectHelper.LastRoomCode`, so only these tests start clean. Any other test that joins by code may inherit a stale value. The clear belongs in the shared `GameTest` setup, next to `Host.Reset()`, so I am taking it out of this constructor. The lobby tests will now join through `MainMenu.SetRoomCode` and `JoinGame`, and the game manager tests through the launcher, so they will set that code too. That makes a per-test reset matter.

`JoiningByCodeEntersTheHostsRoomWithoutLoadingAScene` checks that a code join puts us in the room with two players and records "ABCD". The new lobby `JoinRoom` helper covers that join: the host has already loaded "Lobby Menu scene", and the joiner ends up there. So I am dropping this test rather than keeping a weaker copy. The lobby tests should pin down that the joiner lands in the host's scene, for example that the over-limit player becomes a spectator without calling `OpenLobby` by hand.